Two model instances that carry identical extra, unmapped JSON properties compare as unequal. This happens because equality checks only whether both objects hold the same additional-properties object. Their hash codes also differ for the same reason. Equality and hashing should reflect the content of those extra properties. Then deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is reference-based as well. So two objects deserialized from the same JSON, each with its own extension-data container, never compare equal once any unknown field is present. The backing `_jsonExtensionData` is a JToken-based structure, so Newtonsoft already provides what I need. `JToken.DeepEquals` gives structural equality and handles nulls on either side. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that equality. I use these instead of writing my own dictionary comparison. That keeps Equals and GetHashCode agreeing, including on nested values.

I keep the existing null guard around the hash contribution. The same edit has to be made across the many generated model classes that share this pattern, not only this one. A test should deserialize the same payload with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.